The app should stop migrating notification channels between category versions on its own. Today, a helper replaces each category's older versioned channel with the current one. That behaviour is going away, so the test suite must stop asserting it and still build and pass.

The test ChannelMigrationKeepsOnlyTheCurrentVersionOfEachCategory sets up two channels, ERINNERUNGEN_v1 and ANDERE_v0. It then calls NMNotificationHelper.HandleActionCategoryConfigsMigration with an ERINNERUNGEN category at version 3 and a new channel name. It expects only "ANDERE_v0 Andere" and "ERINNERUNGEN_v3 Erinnerungen neu" to remain afterwards. So it pins two things: the old version of a configured category is deleted and recreated under the new id and name, and channels of categories not in the config are left alone. Once the migration helper is dropped or reshaped, this test no longer describes intended behaviour and probably won't even compile. I'll delete it outright rather than rewrite it against a substitute.

The neighbouring test that checks DescribeNotifications output stays as it is, and so does the TestBackend helper class. I still need to confirm that no other test, and no production code path such as startup, still calls HandleActionCategoryConfigsMigration or relies on the versioned channel ids it produced.